In the ForVibration component, the field names are hard to read. The AudioSource field is called `audioso`, the active scene name is kept in a field called `nnn`, and a `Scene` struct, `mscene`, is stored as a field even though it is only used to read the name once in Start. The scrolling-sound and scene-gating logic is hard to follow as a result. I want these renamed to descriptive names and the needless field removed, with the behaviour left exactly as it is: same scenes, same play and stop rules, same log output.

The component grabs an AudioSource in Awake, but only when `scrolingSound` is assigned, and every later use sits behind that same null check. Start reads the active scene into `mscene`, copies its name into `nnn`, and prints it with the sound setting. It then plays the clip in a loop only when sound is on and the scene is "OnlineWelcomeScene". Update uses the `ply` and `stp` latches to start or stop the source in the welcome scene and the two configuration scenes. A separate method plays a one-shot of the clip when sound is on and a clip exists.

There is no bug to fix; the problem is names. `audioso` and `nnn` say nothing, and `mscene` is a struct field that only serves as a temporary for `.name`. I'll rename `audioso` to `audioSource` and `nnn` to `sceneName`. I'll also drop `mscene` and assign `GetActiveScene().name` straight into `sceneName` in Start. I could have kept the `Scene` and compared `mscene.name` everywhere, but nothing needs the struct after Start, so a plain string is simpler. `scrolingSound` is misspelled too, but it is public and probably serialized in scenes or prefabs. Renaming it would lose assigned clips unless I add a FormerlySerializedAs attribute, so I'll leave it. The same goes for the public `ply` and `stp`, which other scripts may set.

The renamed fields are private, so no other file can reference them. Unity doesn't serialize private non-attributed fields, so the inspector data is unaffected. I'll update the Awake comment that names the AudioSource field so it matches the new name. The extra `print` of `GetActiveScene().name` inside Start can stay as is. Update still depends on Start having run first to fill `sceneName`, exactly as it depended on `nnn` before, so ordering is unchanged.

There is no behaviour to pin beyond "unchanged". A play-mode check in each of the three scenes, with sound toggled both ways, should show the loop starting and stopping as before. The log line should still read the scene name, then " + ", then the sound flag. Beyond that, a clean compile confirms every reference was renamed.